When a remote-source refresh is cancelled while it is still waiting for another refresh to finish, it releases the shared refresh lock that it never acquired. The running refresh then loses its protection and later refreshes can overlap. A cancelled wait should leave the lock held by its owner.

In RefreshRemoteConfigStores, the code waits on the static refreshLock semaphore using refreshCancellation.Token. Cleanup then refreshes the app cache and releases the lock whenever refreshLock.CurrentCount == 0. That check tells me the lock is held by someone, not that this call holds it. If the wait is cancelled, the OperationCanceledException skips the acquisition, but the count is still 0 because another refresh holds it. So the cancelled call releases a lock that isn't its own.

The fix is to track ownership locally. I'll set a lockTaken flag just after WaitAsync returns and release only when that flag is set. Checking the count any other way would still race, so the flag is the right approach. The cancel and failure path still has to refresh the app cache. The repository test should take the lock through reflection, start a refresh, cancel its "Updating remote sources" task, await it, and assert that CurrentCount is still 0.